The scene report lists buttons as shown whenever their objects are active, even when they sit on a screen that is hidden. So reward, remove-ads and nuke buttons are reported as visible on the wrong screens. Buttons should count as shown only when actually visible, and the report should say "none" when no button is shown.

Scene setup currently leaves the reward objects, removeAdsButton and nukeButton wherever they were created. It only hides the nuke button until enough kills. Report() then builds its button list from activeSelf. That flag ignores whether a parent screen is shown, so a button active under a hidden screen still shows up. When nothing qualifies, the string.Join produces an empty tail after "buttons:". I want setup to parent each button to the screen it belongs on: rewardObjects[0] to menuUI, rewardObjects[1] to continueUI, removeAdsButton to settingsUI, and nukeButton to gameUI. Then I want Report() to check activeInHierarchy, so visibility follows the screen. I'd rather not add per-screen rules inside Report, because the hierarchy already carries that information. I'll use DefaultIfEmpty("none") so the line stays readable.

These indices and field names probably match how the UI is wired elsewhere, which still needs a look. A test should confirm that switching screens changes the listed buttons. It should also check that the nuke button stays absent until it is activated, and that "none" appears when no screen button is visible.